The Perspective override builds a projection frustum that is too narrow, so scenes look zoomed in and the effective field of view is smaller than requested. A 90-degree field should produce a 90-degree view. Perspective should match the standard gluPerspective behaviour.

Perspective converts the field angle from degrees to radians, halves it, and takes the sine times nearPl as the half-height `rad`. It then scales by aspect to get the half-width `wd`, which presumably feed a frustum on the Projection matrix. The half-height of a view frustum at distance near is near times tan(fov/2), not sin. Sine is always smaller than tangent for angles between 0 and 90 degrees, so the frustum is narrower than requested. At 90 degrees with near 1, sine gives about 0.707 where it should be 1. The fix is to use Math.Tan in place of Math.Sin and leave the rest of the expression alone.

The summary comment also gives the sine formula and its worked example, so I'll correct it to tangent and to rad 1, wd 1.5. I'll keep the float casts as they are. Tangent blows up as field nears 180 degrees; the code doesn't guard against that, and I'm leaving it as is. A test should check that field 90, near 1 and aspect 1.5 yield rad 1 and wd 1.5 within float tolerance, and that a 60-degree field gives rad of about 0.577.